Two bugs affect multiblend optimization across several dimensions. When an existing material constraint is looked up, only material and site are compared, so a constraint that belongs to a different dimension can be picked up and edited. When a formula ingredient include list is passed in, the fixed-amount collection dereferences dimension data that was never loaded and fails. Constraints should stay per dimension, and fixed amounts should be collected in both modes.

The constraint lookup filters `materialConstraints` on `MaterialTypedId` and `SiteId` and takes the first match. In a multi-dimension setup the same material on the same site can carry one constraint per dimension, so `FirstOrDefault` can return a constraint from another dimension. We then edit or reuse the wrong one instead of the one for `mappedDimensionId`. I'm adding `x.DimensionId == mappedDimensionId` to the filter so each dimension's constraint is matched on its own. Probably a new constraint is created when none exists for that dimension; I still need to confirm that the creation path sets `DimensionId` to the mapped value, or the lookup will never find it again.

In the per-dimension loop, `dimensionData` is only loaded when `formulaIngredientDatasIncludes0` is null. Yet `getFixedAmountMaterials(dimensionData!)` runs every time, so a supplied include list leads to a null dereference. Moving the fixed-amount call into the null branch would silently drop fixed amounts whenever an include list is given. Those amounts come from the dimension, not from the include list, so I'll always call `GetDimensionData(dimensionId1)` and keep the `??` fallback for the includes. The cost is one extra load per dimension in that mode.

Tests should cover two dimensions sharing a material and site, checking that each keeps its own constraint. They should also check that passing an include list still yields the dimension's fixed-amount materials without throwing.